Three problems in paving and seam mode. If I tap a second area while the first area's seam window is still open, closing the window leaves the room stuck dark instead of restoring the light. If no paving scheme is given or selected, callers waiting for the paving types get no answer at all. A pave whose product type is missing from the list can break the type filtering. The scene should always relight after seam adjustment, callers should always get an answer, and unlisted types should be handled cleanly.

Today, on a seam-mode tap, the code saves ShaderUtility.GlobalLightIntensity into _lastGlobalLightIntensity and dims it to 0.1 before it even checks for a Renderer. If an adjustment is already open, the saved value is the dimmed 0.1, so OnAdjustEnded later "restores" darkness. A tap that hits no Renderer also dims the scene with nothing to undo it. I move the save and dim inside the render != null branch and call OnAdjustEnded first, so any open adjustment returns the real intensity and clears its per-material default-light flag before I save again. I prefer this to guarding with a flag, because it reuses the existing teardown path. OnAdjustEnded probably needs to be harmless when nothing is open; I still need to check that.

In the paving-type lookup, the early return with no scheme leaves the callback uncalled. I make it call callback(null), so every caller must handle null, and I need to review them. The enabling filter dereferences pavingArea, which is probably null for an unlisted product type, so I add a null check and leave the item disabled. Tests should cover two things: tapping two areas and then closing the joint window returns the intensity to 0.5, and seam mode still opens with an unlisted product type.